The Dreamweaver import class has confusing names in its public surface. The public version field carries a leading underscore, as if it were private. The method that detects the installed version is named like a getter, yet it returns nothing and only sets state. Inside getSites, the list it returns is called subKeys even though it holds site names, not registry subkeys. These names mislead anyone reading or calling the class. I want clear names that say what each member does, with behaviour left unchanged, as part of a wider naming cleanup across the components.

Today the Dreamweaver constructor calls getDreamweaverVersion and then getSites, and the comment explains why the order matters: getSites builds its registry path from the version. getDreamweaverVersion returns void. It runs the MX, 8, CS3 and CS4 checks in sequence, and each match overwrites _CurrentVersion, so the newest installed version wins. If nothing matches, the field keeps its default 0, which is DreamweaverMX. The field is public but named like a private backing field. The method is named like a getter but only assigns the field. Both names mislead callers.

The fix is a rename only. I'm making _CurrentVersion into CurrentVersion and getDreamweaverVersion into DetectDreamweaverVersion, because "detect" says the method does work and stores a result. I'm considering turning the method into a real getter that returns the version, or wrapping the field in a property. Either would change how the class is used and how it sets state, and this pass is meant to change no behaviour, so I'm keeping a public field and a void method. I also considered renaming getSites and the other lower-case methods for consistency. I'm leaving them for now to keep the scope small. Inside getSites, the local list subKeys actually collects each subkey's "Site Name" value, so siteNames describes it better. The second method further down also has a subKeys local. I'm not touching that one, since what it holds there probably matches the name more closely.

Every use of the field has to follow the rename. That covers both getDreamweaverImportKey calls, the assignments in the detection method, and the doc comments that mention the field: the constructor note, the summary of the detection method, and the note on the registry-backed properties such as Dreamweaver8, which read the registry on each access and don't depend on the field. Because both members are public, callers elsewhere in the project may reference _CurrentVersion or getDreamweaverVersion. I still need to search for those and update them, or the build breaks. The same cleanup is renaming locals and fields in other classes too, such as the file dialog helper and the background worker, but those changes are independent of this one.

There are no new edge cases, since the logic is untouched. A test should check two things. When more than one version is installed, detection still leaves CurrentVersion at the newest one. When none is found, it defaults to DreamweaverMX. The test should also check that getSites still returns the site-name values, and returns an empty list when the registry read fails and the exception is swallowed.